Configurations mixing interface modules or giving odd values are handled poorly at startup. When subsystem 1 is on an IT-100 and a later one is on a PC4401, the later subsystem's tags do not all fit. A lowercase Parity such as "even" is not accepted. When the file lowers the maximum number of subsystems after listing more than that, not every extra subsystem is dropped. A file that fails to load, for example one with an empty PortName, leaves the server with no placeholder slot and with its timers stopped. Startup should handle each of these cases cleanly, and tests should cover them.

Today the tag array is sized by looking only at the first configured subsystem. The loop breaks as soon as it adds 1222 for a PC4401 or 387 otherwise. That one size is then multiplied by the maximum number of subsystems. With an IT-100 on subsystem 1 and a PC4401 on subsystem 2, every slot is sized at 387, so the PC4401's tags run past the end of TagHandle and listTags. I want each slot sized by its own module, and a slot past the loaded list sized as PC4401, because it becomes a placeholder. For that example the total is 4 + 387 + 1222 = 1613, and OPC_TagCount becomes the plain sum rather than a product. Taking the largest module size for every slot would also have worked, but it wastes slots and does not match how the creation code walks each subsystem.

The serial settings go through Enum.Parse, which is case sensitive. Parity="even" in a hand-written file therefore throws and fails the whole load. I want StopBits and Parity parsed with case ignored. The test sets Parity="even" on subsystem 1 and reads System.IO.Ports.Parity.Even back from listSUBSYSTEM[0].serialPort.

Trimming to the maximum calls RemoveAt(i) whenever i >= numberSUBSYSTEMMax. If the loop walks forward, as it probably does, each removal shifts the next subsystem down into index i, and the next pass then skips it. The correct index to remove is always numberSUBSYSTEMMax, while the log text keeps saying "Delete SUBSYSTEM " + (i + 1). To pin this down, the test declares three subsystems under a maximum of 3. It then places an OPC_PROTOCOL element with Maximum_number_SUBSYSTEM="1" after them, so the lower limit is read last. It expects both "Delete SUBSYSTEM 2, ..." and "Delete SUBSYSTEM 3, is possible to manage only 1 SUBSYSTEM(s).", the line "Managed 1 SUBSYSTEM(s).", and a tree holding only SETTINGS and SUBSYSTEM_1.

On a failed load, the old settings, property object and subsystem array are captured inside the try, after the list is already being changed. The catch cannot reach them, and nothing restarts GUI_Timer_Connection or GUI_Timer_Status there. I want those three captured before the try so the catch can put them back, and I want the catch to restart both timers. That way a running subsystem keeps being polled after a bad update, which is what the status-update test elsewhere checks. A slot past the loaded list should also add a placeholder subsystem, with no partitions and no zones, to the list so its tag indexes have an owner. That needs a look wherever code assumes listSUBSYSTEM.Count equals the number configured.

For the startup tests I need Configure.xml variants. The simplest route is a small helper built on Panel.Configuration("/dev/ttyS99"). It rewrites Maximum_number_SUBSYSTEM="1" to the wanted maximum, replaces Parity="None" with whatever subsystem 1 needs, and inserts extra elements before </Configurator>. That avoids a second template drifting from the first.

The mixed-module test checks that SUBSYSTEM_2.Configured is Configured and that SUBSYSTEM_2.ZONE_128.Open exists and is not writable, which proves the PC4401 range fits. It also checks the tree lists SETTINGS, SUBSYSTEM_1 and SUBSYSTEM_2. The failed-load test empties the PortName, which SerialPort refuses, so the load stops at subsystem 1 under a maximum of 2. It expects an "Update XML data - Failed." event, a placeholder SUBSYSTEM_2 with Configured set to NotConfigured and ID set to -1, and both timers enabled. Each test closes its form in a finally block so a failure does not leak a window into the next test.